Loudness normalisation and track handover misbehave in several places. A song offered for resuming after a restart plays at its raw level instead of being levelled. A song whose loudness measurement arrives while it is already playing can only ever be turned down, never raised toward the target. Under shuffle, the song analysed ahead is not the one that actually comes next. And a paused song replaced by another lingers as the ending track instead of going at once. All four should behave like normal playback.

The resume path seeks the stream to the saved position, sets SeekBase and adds the deck to decks, but never applies loudness. So a resumed song plays unlevelled until something else touches its gain. I'll call ApplyLoudness(deck, 0) right after the deck joins decks, matching the normal start path, probably with no ramp. The late-measurement callback also clamps the gain with Math.Min(0, LoudnessGainDb(r)). A quiet track measured mid-play therefore never gets raised, though LoudnessGainDb already decides direction and limits. Dropping the clamp and passing LoudnessGainDb(r) straight through fixes that. The existing guards on Normalize, Retiring, deck membership and fading still keep the ramp from fighting a fade.

The look-ahead analysis in the start routine runs before shuffleNext = PickShuffle(). Under shuffle, NextIndex() there still reflects the old pick, so the wrong file is analysed ahead. Moving that call to after PickShuffle, next to the Upcoming raise, makes it analyse the song that is really upcoming.

Retire always ramps the mixer input to zero when the deck has an input and mixer. A paused deck's ramp probably never advances, so it hangs around as EndingTrack. I'll skip the ramp when IsPaused(d) and fall through to immediate release. The mixer swap in the audio engine, which needs to carry duck targets over to a fresh mixer, changes alongside.

Tests should cover four things. A late-measured quiet file ends up raised into the target band. A resumed song plays levelled. Under shuffle, Upcoming gets a fresh analysis. Replacing a paused song clears EndingTrack promptly.